The fault and complaint view model decides which buttons to show (assign, resolve, approve, forward, create fault, close, link) by comparing status codes and role types to bare numbers such as 1, 2, 3, 4, 5, 7, 9 and 12. Readers cannot tell what each number means without the comments, and some comments don't match the codes. There are also leftover unused locals, and a helper whose name says it fills entity details when it only hides the loading overlay. The logic should read in terms of named statuses and roles, with button visibility unchanged for every status and role.

Today ExecuteForwardFaultCommand and SetVisibilityBasedOnRole compare `SelectedFault.FaultStatusType`, `SelectedComplaint.ComplaintStatus_Id`, the `Status` of `LstComplaintFaultInfo` entries and `UserInfo.RoleTypes` against integer literals. The complaint rules treat 1, 2 and 7 as actionable. The fault rules treat 4 and 5 as finished, and they use an entry with status 3 to decide between the assign path and the resolve path. The handler rule applies to role types 12, 3, 9 and 7. The same literal sets repeat in several places, and the only clue to their meaning is a trailing comment like "New/Assigned". That comment sits on a check that also includes 7, which is clearly Forwarded.

The project already has enums for these codes. Another view model in the same change switches to `FaultStatusType.New`, `Opened`, `Assigned` and `Resolved` when it sets `FaultStatus`. So I replace each literal with the matching member: complaint 1, 2, 7 and 4 become `ComplaintStatusType.New`, `Opened`, `Forwarded` and `Resolved`. Fault 3, 4 and 5 become `FaultStatusType.Assigned`, `Resolved` and `Approved`. Roles 12, 3, 9 and 7 become `RoleType.Staff`, `TechnicalCoordinator`, `ClerkOfWorks` and `Contractor`. I prefer this to adding a private constant or a helper such as "IsActionableComplaint". The enums are the shared vocabulary across view models, and a helper would be a separate refactor that changes the shape of the conditions.

The casts must match the property types. `FaultStatusType` on the fault is a short, so those comparisons cast to `(short)`. `ComplaintStatus_Id`, the info entry `Status` and `RoleTypes` are compared with `(int)`. The whole exercise is only safe if every enum member's underlying value equals the literal it replaces. I need to check each declaration, especially the role enum and the ordering of Resolved and Approved. I'm qualifying these as `Enum.FaultStatusType` and so on. Since that first segment shares its name with `System.Enum`, I still need to confirm it resolves to the project's enums and not to the system type. The fault check `FaultStatusType == 1 || 2 || 6` on the assign path has no member I can match with confidence for 6, so it stays numeric for now.

There is some cleanup while I'm here. In ExecuteForwardFaultCommand, `ComplaintForwardControl` and the `result` of splitting on "ViewFault" are never read. In SetVisibilityBasedOnRole, `_lstControlsComplaint` is built and ignored, because every check queries `RoleMapping` directly. Dropping all three changes nothing. `FillEntityDetails` only calls `UserDialogs.Instance.HideLoading()`, so I rename it to describe that and update its two call sites in the load callbacks. It is private, so nothing outside the class should be affected.

I'm keeping the behaviour identical, including the quirks. The complaint branch in ExecuteForwardFaultCommand builds the control name from index 0 while the other branches use `Last()`. When resolve isn't granted, the resolve flag keeps its previous value. The forward rule for faults still overwrites what the complaint rules set. None of those move here. The explanatory comments still mention the numbers, which is tolerable, but I should read them over so they don't contradict the named values.

For tests, the thing to pin down is equivalence. For each complaint status in 1, 2, 4 and 7 and a couple outside that set, each fault status from 1 to 6, and each role type listed plus one unlisted role, the visibility flags should come out the same as before. That includes the cases with and without a matching role mapping, and the case where the latest matching info entry belongs to another user. A small test asserting each enum member's numeric value would also guard against someone reordering an enum later.